getTables looks up the DBMS settings for a connection number before the connection object itself is obtained. When the connection number is unknown or its setup is broken, the caller gets whatever failure comes out of that settings lookup instead of the usual connection error. I want getTables to resolve the connection first, like a normal connection operation, and only then check whether the DBMS can list tables. Callers should see one consistent error for a bad connection.

Right now getTables starts by calling getDbmsRow on the result of p_dsConn.DBConnInfo.Rows.Find(nconn). It reads nflag and throws NotSupportedException if the SYS_SQL bit is missing. It also builds the result DataTable. Only after all that does it enter the using block around getConnObj. So a bad nconn, or a connection whose setup is not ready, fails inside the DBMS lookup first. Rows.Find probably returns null there, and getDbmsRow probably throws a much less useful exception than the one getConnObj would give.

The simplest fix is to reorder. I'll call getConnObj first, then do the DBMS lookup, the flag check, the bSchema computation and the DataTable setup inside the using block. Because tbl is now declared inside the block, the return moves in there as well. It still runs after the reader loop finishes, and the using still disposes the connection. I'd rather not add a separate null check on the Find result. That would create a second, different error path for an unknown connection number, when getConnObj is presumably already where connections are validated.

One edge case: when the DBMS lacks SYS_SQL, the NotSupportedException is now thrown after the connection object exists but before Open. The using block still disposes it, so nothing leaks, and the message text stays the same. Tests should check three things. An unknown nconn should surface the same error getConnObj raises for other operations. A DBMS without SYS_SQL should still get NotSupportedException. A supported DBMS should still return a "Tables" table with cschema, ctable and ctype columns.